On the hero selection screen, the tutorial step that should walk a new player through choosing a hero and moving on to the chapter list does not appear. Players can skip ahead with the panel's own next button, with no guidance about which hero to pick. The tutorial should highlight a hero's head, explain the step with text such as "点击下一步，开始第二关", and offer its own next button. Once the player leaves the screen, the tutorial should end and the hero screen's original next button should be back in place.

Right now the chapter tests reach the chapter list by tapping roleSelectPanel/next straight away after StartBtn, so nothing holds the player to a guided step. I want the hero screen, when the tutorial applies (passed-chapter counts of 0 and 4 in the hero tests, for example), to open a teachPanel step. That step highlights a head (head1 or head3), shows explanatory text, and only then lets the player go on through teachPanel/next. The teach panel probably borrows the role panel's next button by reparenting it. So after moving on, I have to check two things: teachPanel.isTeaching is false, and roleSelectPanel.next has roleSelectPanel as its parent again. If it does not, later visits to the hero screen would be broken.

In these tests I wait one Driver.Frame() after StartBtn, because the teaching overlay probably sets itself up a frame later. Then I tap the head and the teach panel's next. In the chapter-5 case, tapping head3 should leave player 3 as the active hero. The tests that use the hero screen only as a place to start, such as the back-key and gift-popup tests, now use savePassChapterI 4 with hero 3 already at level 1. That gives them a screen with no tutorial and no gift. The hero tests pin the explain text and the hero's name after a head is tapped.